The headless start with --new-game can only begin a Safe as houses game on Normal difficulty, so other scenarios and difficulty choices never get exercised. Users should be able to choose the scenario and the difficulty (easy, normal, hard or custom) on the command line.

Right now the argument loop in Program's entry point knows only the editor switch, --new-game and the frame count. After that it calls Scene.Open(newGame), and the driver always clicks through to the Normal button. The driver is gaining a carousel step and an easy/normal/hard/custom branch, which it reads from two static fields on NewGameDriver. So Program has to fill those fields before the scene opens. Statics are the simplest way, because the driver is created inside the scene and Program never holds the instance.

I'll parse the scenario name straight into ScenarioTemplate.Labels with Enum.Parse. That way a typo fails loudly instead of leaving the carousel turning forever. The difficulty can stay a plain string, since the driver compares it against "custom". Each option only consumes a value when one follows it (i + 1 < args.Length). When an option is missing, the driver's defaults apply: SAFE_AS_HOUSES and "normal". The test should start every scenario on easy and hard, plus a custom game on Safe as houses. It should check the scenario and difficulty the generated world reports, and check that a turn ends.